The paint code in the controls library uses names that say nothing, such as brush1/brush2 in ColorButton_Paint and the cryptic field and variable names in RibbonLabel. Readers have to decode what each one is for. Rename them so the code explains itself, with rendering left exactly as it is.

In ColorButton_Paint, two SolidBrush objects are made from greys 143,143,143 and 201,201,201. The first fills a rectangle starting at Height - 2 and the second one starting at Height - 1, so the darker line sits above the lighter one, as the comment says. The names brush1 and brush2 hide that role. darkBrush and lightBrush state it and match the comment, so I'm using those rather than names based on position, like topBrush. This is a pure rename. Colours, rectangles and draw order stay as they are.

The same cleanup runs through RibbonLabel. There _bkgcolo1 and _bkgcolo2 become _backColor1 and _backColor2. totalRotation becomes lineCount in both the code and the worked-example comment. The parameters of CalculateTextLocation become lineCount, lineIndex and lineHeight, so the body of that method probably needs its uses updated too. Other controls may have similar names, and I'll check them. I notice that the brushes here are never disposed, but that belongs in a separate change. A test should confirm the rendering stays identical: the second-to-last row painted 143 grey and the last row 201 grey.